Several files in the Composer and ExperimentDefinition areas of the experiment context carry using directives that nothing references any more, and one aggregate still holds a leftover field. This clutter makes real dependencies hard to read and raises unused-import warnings. It should be cleared without changing behaviour.

This file imports SollaRix.Server.Contract.Contexts.ExperimentContext.Aggregate.Composer.Interfaces.SecondTab and the Services-side Composer.Interfaces namespace. The validators, commands, step events, script and step aggregate types the file uses probably resolve through the other usings, so these two look dead. The same pattern runs through sibling files. The step command files import Validators.Estimator.Components but only need Validators.Step.Components. The composer aggregate pulls in Angle, Outbox, Factories, Queries and Utils.Extensions namespaces, and ExperimentDefinitionAggregate keeps a _snapShot field whose comment says Hydrate handlers write to it.

I am only trimming directives, not reorganising namespaces or adding a global-usings file. A broader restructure would hide what actually changed. Deleting the _snapShot field needs a check that no partial of ExperimentDefinitionAggregate reads or writes it. An extension-method namespace such as Utils.Extensions can be in use without a visible type name, so I rely on the compiler rather than on reading the file. There is no behaviour to test. The build must still succeed with no new errors, and the existing tests should pass unchanged.